The UMAC object's constructor hands the expanded AES key to a UHASH setup step, but nothing derives the per-stream hash keys from that AES key yet. The NH key, the polynomial keys and accumulators, the inner-product keys and the final translation bytes stay unset. Tags therefore cannot match standard UMAC output. Key setup should fill all of them from the AES key using the usual KDF indexes 1 to 4.

The constructor already calls UHASH_Init with the expanded key, and Init_Members creates a TUHASHContext. So the fields that the hash stages read (NH_Key, Poly_Key_8, Poly_Accum, IP_Keys, IP_Trans) need a single place that fills them from the key. I'm adding an overload that takes the PRF key as uint[] and calls __Global.KDF four times, one per index. Index 1 copies straight into NH_Key at its existing length. Index 2 gives the polynomial keys: I read 8 big-endian bytes per stream at a 24-byte stride, mask them with 0x01FFFFFF01FFFFFF, and reset each Poly_Accum to 1. Index 3 gives four 64-bit words per stream, each reduced modulo 0xFFFFFFFFB. Index 4 gives fStreams*4 bytes for IP_Trans.

For indexes 2 and 3 I request (8*fStreams+4)*8 bytes. That covers the highest offsets I index, and fStreams scales everything. I still need to check that __Global.KDF exists with this signature and accepts this uint[] key form. I also need to confirm that NH_Key, Poly_Key_8, IP_Keys and IP_Trans are allocated large enough in Init_Members before this runs. A test should compare full tags against published UMAC known-answer vectors for each supported tag length, because that pins the byte order, the masks and the modular reduction together.